Saved models and part definition files do not load correctly when the machine's regional settings use a comma as the decimal separator, as German or French locales do. Numbers such as vertex coordinates, sizes, colours, weights and prices are written and read using the current culture. A file saved on one machine can come back wrong or zeroed on another, and a file written with dots can fail to parse under a comma locale. Number parsing and formatting for persisted data should behave the same on every system, so that files stay portable and round-trip exactly.

The reader in App.Strings walks a text format line by line. After a marker such as PARAM_POS it takes the next line, trims it, splits it on spaces, and feeds each piece to float.TryParse. Every one of those calls uses the overload without a format provider, so it parses under the current thread culture. Under a comma-decimal culture, "1.5" is not read as 1.5. Depending on the culture's group separator it either fails or comes out as the wrong value. TryParse never throws, so the only sign of trouble is a silently bad number.

The effects differ from block to block. For the AABB position, the division counts and the vertex lists, bSuccess is and-ed across the components. A failure there skips the entry: the AABB or division block is dropped through `continue`, or the vertex is never added to Vertexs, SnapVertexs or AABBVertexs. For weight, price, colour and the material specular value the result is ignored entirely, so a failed parse just leaves 0. A model could therefore load with no geometry and a black, transparent colour and a zero price, and no error is reported.

The fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture to every TryParse in this reader. Forcing the thread culture at startup would be less work, but it also changes how the UI shows numbers to users, and it is fragile if another thread does the loading. Pinning the culture at each call site keeps the file format independent of the machine and leaves display formatting alone. NumberStyles.Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. That matches what a float written with invariant formatting looks like, including scientific notation for very small or very large values. Because splitting is on single spaces and the line is trimmed first, any doubled spaces still produce empty pieces just as before. I am only changing the culture, not the tokenising.

Parsing is only half of a round trip, so the writers have to match. The face normal serialisation in caDiy3D joins components with ',' and separates normals with '/'. Under a comma locale, ToString would emit "0,5" and break the split entirely, so both its writer and its reader need invariant culture. The same applies to the XML string properties that concatenate floats with commas: SizeStr via VecToStr and StrToVec, CutValueStr, RoundValueStr, QuaternionStr, DiffuseStr and LineColorStr. For string-building getters, FormattableString.Invariant is the simplest route. The CSV export of weight and price also needs invariant formatting, because its field separator is a comma. ParseInto and the other writers for this text format still need a look to confirm they are consistent.

There is a compatibility question. Files that were already written under a comma locale may contain comma decimals. For the comma-joined XML fields those files were probably already broken, because the split could not tell separators from decimals. For this space-separated reader, old comma-decimal files will now parse differently, and likely wrongly, under InvariantCulture. I accept that, since standardising on one format is the goal, but I should note it.

A test should load a small definition file with dotted decimals, including a negative value and an exponent, while CurrentCulture is set to de-DE. It should then assert that the vertices, AABB, colour, weight, price and specular come through exactly. A second test should round-trip SizeStr, QuaternionStr and the normals string under de-DE and under en-US and get identical values both times.